TimeMgr has several one-line wrapper methods that only forward to the real helpers: UpdateStateMachine, ScoreTransition, ComputeWeightedScore and ComputeChangeCode. Their names suggest state machines, scoring or change codes, which hides the fact that callers are just advancing a time stamp or measuring the gap between two stamps. Callers should use the real helpers directly, and the misleading aliases should go away.

Across the partial TimeMgr files, the add-offset routines finish with UpdateStateMachine, and the gap routines call ComputeChangeCode, ScoreTransition or ComputeWeightedScore. Each wrapper forwards unchanged to a real helper. UpdateStateMachine calls AdvanceTimeState, ComputeChangeCode calls ComputeTimeHash, and both ScoreTransition and ComputeWeightedScore call CalculateTimeDistance. Some code already mixes the two styles: one branch calls UpdateStateMachine and the sibling branch calls AdvanceTimeState directly. That mix makes the time-stamp code harder to follow. I will point every call site at the target helper and delete the four wrappers from the file that collects the small forwarding methods. I will leave the other forwarders there, such as AdvanceStampInPlace and IsGreaterThan, because they are outside this cleanup.

Behavior should not change, since each wrapper passes its arguments straight through in the same order. The risk is a missed caller, and because the class is split across several partial files, every file needs a search for the four names. The summary comment on AddTimeStampOffset also names UpdateStateMachine and has to be updated. A compile proves that no callers remain. A test should check that the hour, day, week and minute gap functions return the same values as before for stamps on either side of the reset point.